The backup-loading code in the DiskStat file-system layer still uses names inherited from an older "image" and "analysis" vocabulary, even though the type it works with is DiskBackupDrive. Local variables and parameters are called things like diskImageDriveList, diskImageDrive and the misspelled diskantalysisFileItem. Readers keep having to translate between "image", "analysis" and "backup" to work out that they all mean the same thing. I want the local and parameter names, and their doc comments, to consistently say "backup", with no change in behaviour.

The code as it stands loops over analysisFilePaths and hands each entry, bound to a loop variable named diskantalysisFileItem, to LoadOneBackup together with the password. LoadOneBackup builds a List<DiskBackupDrive> called diskImageDriveList. It returns that list early, still empty, if the file doesn't exist or if BackupInformation.Create returns null. Otherwise it walks either the drives or the backup information itself and passes the list into ReadVolumeList, which appends one DiskBackupDrive per volume. The type names already say "backup", so the mismatch is only in the identifiers. The loop variable is also misspelled.

The fix is a rename. The loop variable becomes diskBackupFileItem, and the list becomes diskBackupDriveList both in LoadOneBackup and as the ReadVolumeList parameter. The XML param doc for ReadVolumeList needs updating too, to name diskBackupDriveList and describe it as "the disk backup drive list", so the docs stay in step. In the caller that wraps drives in AbstractVolume, the loop variable over the result of DiskBackupDrives.GetAllDrives is diskImageDrive and becomes diskBackupDrive. I'm also tempted to rename analysisFilePaths, and the log messages still say "LoadOneImage" and "Image file:". Changing log text could break someone grepping logs, and analysisFilePaths is a parameter name other callers might pass by name, so I'll leave those alone for now and note them as follow-ups.

All of these are locals or a private static method's parameter, so there's no effect outside the project and no API break. I still need to make sure every reference inside each method is renamed together. A missed one would fail to compile rather than misbehave silently, so the compiler is a good check. The catch block around each file's load, the early returns and the volume-reading logic all stay exactly as they are.

Since nothing changes at runtime, a test can only pin down the behaviour that already exists. A missing file should give an empty list rather than an exception. A failure in one file should not stop the remaining files from loading. A valid backup should produce one DiskBackupDrive per volume, with DateCreated set when a date is available. If those tests pass before and after the rename, the rename is safe.

Other files in the change are probably doing similar renames, and I should grep for any leftover "diskImage" identifiers tied to DiskBackupDrive so the vocabulary ends up consistent across the project.